The visor turn-on fade maps HUD surfaces by old names: TopText, TopRight and LowerText. The immersive theme now speaks of Chat, ContractCard and ControlTips instead. Those surfaces should fade in with the Top and Lower parts of the visor, as the old ones did, so the turn-on stays coherent.

Right now VisorTurnOnModel.PartOf maps Compass to the Compass part, TopText and TopRight to Top, LowerText and Vitals to Lower, and Hotbar to Hotbar. Everything else returns None. The immersive renderers across the theme are being moved onto the current HudSurface names: Chat, ContractCard, ControlTips, Notifications, MinimapViewport and others. So this switch keeps matching surfaces the visor no longer registers renderers for. If I leave it alone, the chat, contract card and control tips would probably fall through to None and skip the fade. I'm keeping the part groupings and swapping in the new members. Chat and ContractCard go to Top. ControlTips pairs with Vitals in Lower. The Compass and Hotbar cases stay as they are. I'll update the summary comment to match.

The default arm stays None, so any surface not listed remains unfaded. Whether Notifications or the Clock should join a part is a separate question I won't settle here. If the old enum members disappear entirely, the compiler will flag other stale references, and those need a look. A test should check that PartOf returns Top for Chat and ContractCard and Lower for ControlTips and Vitals. It should also pin Compass and Hotbar to their own parts and check that an unlisted surface returns None.